Multiplayer networking is fragile under concurrency. Socket callbacks run on background threads while the game loop reads and modifies the same connection list and message buffers, so joining, dropping or resetting connections can race. A server that accepts a joiner and then abruptly drops the connection can make ExitPlayer throw, for example on a slot that is already empty. A failed accept also leaves the listener unable to take anyone new. What's wanted: dropped or failed connections return the player cleanly to the menu, with no exceptions thrown inside ExitPlayer on any thread, and the server keeps accepting afterwards.

Right now `Net` keeps a static `connections` list along with `NullNums`, `ExitNums` and `NewNums`. `SetConnection`, `ExitPlayer`, `Update`, `Send` and `ResetNet` all touch those collections without any locking. Meanwhile each `Connection`'s receive callback appends to `MyReadMessage` or `MRM` depending on `PauseRead`, and it does this on a socket thread. `ExitPlayer` goes straight to `connections[Num].Close()`. So if it's reached twice for the same slot, say once from the read callback and once from a reset, it dereferences null and throws, and with a negative number it indexes out of range and throws. And when the accept completes with an error, the code only logs "Error", so the accept loop never restarts.

The simplest consistent fix is to serialize everything on a single monitor. `Net` is a static class, and `MethodImplOptions.Synchronized` on a static method locks on `typeof(Net)`. So I'll mark `SetConnection`, `ExitPlayer`, `Update`, `ResetNet` and `Send` as synchronized, and wrap the buffer handling in the receive path in `lock (typeof(Net))`. Then the read callback and the game loop's handling of `PauseRead`/`MyReadMessage` share one lock instead of needing a separate per-connection lock. Since the monitor is re-entrant, calls from one synchronized method into another on the same thread won't deadlock. `Read()` stays outside the lock, so the next async receive isn't issued while we hold it.

`ExitPlayer` becomes idempotent: it returns early when `Num < 0` or the slot is already null, so a second exit doesn't add duplicate entries to `NullNums`/`ExitNums`. On accept error I'll call `ResetAcceptArgs()` and set `NotAccept = true` so the existing accept machinery picks up again. Probably `Net.Update` or a related routine restarts accepting when `NotAccept` is set, and that is worth confirming.

`MSPlugin` needs the same treatment. Its `ExitPlayer` also has to guard against `connections` being null after `OnDestroy`. Its connect should stop blocking on `clientDone.WaitOne()`, so a master server that accepts but never answers doesn't freeze the menu. Tests should pin three things down: the menu appears quickly even with a slow master, a host that accepts and then resets the connection sends the client back to the menu, and no first-chance exception originates inside either `ExitPlayer` during the whole flow.